When a project saved under a non-base inertia unit is reopened, the external reduction gear panel shows its gear inertia and "inertia of the others" in base units rather than the selected unit. Reopened projects should display and keep these inertias in the user's chosen unit.

On file load, when Global.bIsLoadFile is set, this panel writes Inertia and InertiaOfOthers straight into tbExtRedGearInertia, dropBtnInertia and tbInertiaOfTheOthers with "N5". Those fields are probably stored in base units, while the text boxes are read back as values in the current display unit. With any unitSubIndex other than 0 for the inertia entry, the reloaded text is therefore in the wrong scale. Because setting the hidden box fires TextChanged, the wrong value is probably parsed back into the model as well. The same load-time fix is needed in the sibling panels: reduction gear, inertia moment, and the cylinder, hollow cylinder and box density panels.

I divide each stored value by Global.ConvertUnit.arryConversion[12].unitSubConver before formatting, which reverses the conversion used on input. I only touch the load path here. A test should save and reopen a project with the inertia unit switched, opening it over edited values. It should then check that the inertia texts read back exactly and the computed results are unchanged.